The shop tests only prove the "You don't have enough." note for a gold shortage. Buying with diamonds when the player is short is never checked. A Steam service order that nobody approves should also end on its own: the player sees "Purchase cancelled." and the account and pending orders are left clean. The test should not have to send a cancel, because a real player who walks away never does.

Today the shortage test opens a batch buy, confirms, and sees the note. It then checks that gold is still 1000 and the bag is empty, but only for a gold price. I want a second pass through the same test: cancel the first dialog, switch to `types[3]`, type 11 into `batchBuy/numInput` and confirm. Eleven crystal shards cost 22 of the player's 20 diamonds, so the same note must appear. The closing asserts still check only gold, and nothing may land in the items.

For the unpaid Steam case, the test currently answers the order itself with `SteamTest.Authorize(..., false)` and waits 0.5. That only proves we handle an explicit refusal. It says nothing about an order that is simply left alone. I'll drop the manual refusal and assert that exactly one order is pending right after the click. Then I wait 2 and expect Steam to answer not authorized by itself, so "Purchase cancelled." shows, auction stays at 6, and the orders list is empty. The fake Steam and the server's order handling probably need to give up on an order nobody approves within that window. I still need to check how that answer gets produced there, so the test waits on real behaviour and not on a timing accident.